The card lookup row (UICardLookup) only exposes the name fields and whether the card is an individual. Screens such as spend money, which start from a selected card, also need the card's id, company name, ABN and tax ID. They also need a way to get the full card from the company file, so they can work with that card's details without separate lookups.

Today UICardLookup wraps an ICardLookup and exposes Name, Name2, IsIndividual and the derived CardName. The underlying lookup already carries Id, CompanyName, Abn and TaxIdNumber, and CardName already reads BusinessObject.CompanyName. I will expose those four fields as plain read-through properties. For the full card, I will add GetUIEntityFromLookup, returning IUIEntity. It follows the pattern used elsewhere in these facades: it calls Context.TryGetReferenceObject with the id, and if that succeeds, wraps the ICard with BuildUIObject<ICard, UICard>. The IUIEntity type needs the UI.API.Base using.

It is a method rather than a property because resolving the card reads from the file and builds a new UI object. That is more than a cheap getter, and a property might also be picked up by binding. There are two edge cases. With no Context the method returns null. If the card has been deleted from the file, TryGetReferenceObject fails and the method also returns null, as the summary says. Callers must expect null. Tests should check that the new properties mirror the business object, that the method returns a UICard for an existing id, and that it returns null both for a missing card and for a null Context.